The shared program-state class is being renamed from BusinessLogic to BL across the project. This form still reads and writes C_B4212.txt through BusinessLogic.ProgramPath. It needs to resolve the path through the renamed class so the project compiles and behaves as before.

This form builds the path to C_B4212.txt from BusinessLogic.ProgramPath in two places. One is the load code, which opens a UTF-8 StreamReader and parses the header by turning runs of whitespace into commas. The other is the confirm handler, which opens a StreamWriter that empties the file at once. The static holder is becoming BL, so every use of BusinessLogic.ProgramPath has to point at BL.ProgramPath, or the form stops building. The other dialogs get the same edit, including their SAVE_QUIT, TYPENAME and jctypedat uses.

I do a straight rename instead of keeping a forwarding BusinessLogic class. A forwarder would leave two names for the same state, and other files are moving to BL anyway. Nothing else changes: file name, encodings and the parse and write logic stay as they are. No new logic means no new edge cases. A check should confirm the project builds and that loading and saving this dialog still round-trips C_B4212.txt in the program directory.